The simulation tests create a project through a ProjectManager but only keep the project it produces, and they never dispose of the manager. Whatever the manager holds open stays alive after each test ends. Because the tests run one after another in the same process, this can leave resources behind, slow the suite down, or make one test's leftovers affect the next. Each simulation test should release everything its project setup acquired once the test finishes, including when an assertion fails partway through. The tests should still check exactly what they check now.

Right now the NewProject helper sets TSolInterface.ExecutionPath, creates a ProjectManager, calls LoadDefault, and returns only manager.Project. The manager itself is dropped, so whatever it holds lives until the garbage collector happens to finalize it, if it ever does. The two tests, TheRunCountsTheDaysAndMapsTheResultsOntoTheModel and CancelStopsTheRun, work only with the IProject and never have a reference they could use to clean up. I am treating ProjectManager as disposable. Putting it in a using block requires that it implement IDisposable, so I should confirm that before relying on it.

The simplest fix is to have NewProject return the ProjectManager and let each test own it in a using block, reading manager.Project inside. Other options exist. I could keep returning IProject and dispose of the manager inside the helper, but then the project would outlive its owner and the run would touch a torn-down state. I could also store the manager in a test-class field and dispose of it through IDisposable on the test class. xUnit does support that, but it would spread lifetime across constructor, field and Dispose for what is a short local scope. A using statement keeps setup and cleanup visible in each test, and it guarantees disposal even when an Assert throws midway. That matters here because a failing assertion otherwise leaves the worst mess behind.

The Run helper keeps taking an IProject, so its signature stays as it is, and the assertions stay exactly as they are, just nested inside the using. In CancelStopsTheRun the run stops at day 20. Disposal then happens on a project whose simulation was cancelled, and the manager's Dispose probably has to tolerate that partial state. I should check that it doesn't throw there, because an exception from Dispose inside using would hide the real assertion result. The same applies after a successful run in the first test. I should also check whether anything else calls NewProject expecting an IProject. Within these tests the only callers are the two facts.

This change leaves the test expectations alone: 365 days counted, 12 monthly and 52 weekly values, a JAZ in the 2 to 8 range, results mapped onto MainInfo, and for cancel, LastDay equal to 20 with no valid results. What it adds is the guarantee that every manager created for a test is disposed of when that test ends, whether the test passes or fails.